Nothing tests how a table's permissions definition is saved from the designer. We need a test that an admin session can save new form permissions for a business object and that they then read back. It should also check that a save based on an out-of-date copy is refused rather than silently overwriting newer changes, so a regression in either behaviour gets caught.

The permissions definition is saved by `UpdatePermissionsDef` on `SaaS.WebUI.Services.MetaDataPermissionsController`. It is a static non-public method that takes the definition as JSON plus the session. The designer entry point checks operator perks before calling it, so I test the controller method itself with an `AdminSession.Admin()` session. Because the method is not public, I get it by reflection through `typeof(AppDesignCtrl).Assembly`. I do this instead of widening its visibility just for the test. The stale check probably compares the `LastModified` sent with the one stored, so the test has to drive it through that value.

The test creates a fresh business object with a unique name, using `AdminJobTests.NewObjectDefinition`. It builds a `PermissionMetaData` keyed `name + "#"` with `Forms` set to Read | View. It copies `LastModified` from whatever `Meta.Readonly` currently holds, falling back to `default(DateTime)` when no definition exists yet. Saving that should persist, and reading `Forms` back should give Read | View. Then I set `LastModified` to a fixed UTC date in 2000, which is older than what was just stored, and save again. That call must throw. Reflection wraps the thrown exception in a `TargetInvocationException`, so I assert with `ThrowsAny<Exception>` rather than naming a specific exception type.